Before any post has completed, the heartbeat never fires, though the code is meant to send it at once in that case, so the server gets no keep-alive. Each completed post also leaves its request object alive. Both should be fixed.

DoHeartBeat works out the seconds since lastSendDataTime and casts that to int before comparing it with HEART_BEAT_INTVAL. When no post has completed yet, lastSendDataTime is DateTime.MinValue. The elapsed TotalSeconds is then far beyond int range. The cast overflows, and its result is unspecified, probably a negative number on common runtimes. So the check fails, and the "fires at once" case in the comment never happens. I am keeping the value as a double instead of clamping or special-casing MinValue. For normal gaps, comparing the double against the interval with >= gives the same result the truncated int did, so the interval timing stays as it is. A test should check that MinValue triggers SendData(CMD.CMD_10060), and that a gap just under or just over the interval behaves as before.

Where a post completes, getData is read for its text but never disposed. I dispose it once data.content and the log have used getData.text. Any early-return or error paths in that method probably still need a look.